The static view-name registry in the LotusObjects namespace spells out the full `System.Runtime.CompilerServices` namespace in every synchronization attribute. That makes the method and property declarations long and hard to scan, even though the attribute matters: the worker thread and the host thread both build views. I want these declarations shortened to the usual style, so the locking is easy to see at a glance. Thread-safety and all other behavior stay exactly as they are.

Today `AddViewName`, `RemoveViewName`, the `Count` getter and `GetViewName` each carry a `MethodImpl` attribute with `MethodImplOptions.Synchronized`. Every one is written with the fully qualified `System.Runtime.CompilerServices` prefix on both the attribute and the enum. Those attributes matter, as the comment above `AddViewName` explains: the worker thread and the host thread (through LOMSort.SetSort) both build views, so the static methods have to be serialized. The long form buries that intent in noise. The fix is purely textual. I import `System.Runtime.CompilerServices` next to the other using directives and shorten each attribute to `[MethodImpl(MethodImplOptions.Synchronized)]`.

I keep the attribute rather than switching to an explicit `lock` on a private object. That would change the locking semantics; for static members, Synchronized locks on the type. This pass is meant to be cosmetic only. I need to keep the attribute on the `Count` getter itself and not move it onto the property. I also check that the new using directive does not make any name in the file ambiguous with the other imported namespaces (System, System.Xml, System.IO, System.Windows.Forms); a build will tell me. No other members in the file need to change. Nothing new needs a test, but existing behavior should hold: an out-of-range index to `GetViewName` still yields an empty string, and concurrent add and remove calls still serialize.